The self-test has fallen out of step with the rest of the code. The import-key check expects the Hardhat account 2 address, 0x3C44CdDdB6a900fa2b585dd299e03d12FA4293BC, but the private key it imports is probably not that account's key, so the check cannot pass. The demo wallet setup imports the same key. On top of that, the self-test no longer matches the current `P2pMath.ToScaled` and `ShellWindow` constructor signatures. The self-test and the demo setup should build again and exercise the real Hardhat account 2 key, so the checks mean something again.

The self-test builds a wallet from the standard "test test … junk" mnemonic, then calls `ImportPrivateKey("Imported", …)` and checks that the recovered `PublicKey` is the Hardhat account 2 address. The comment next to it says the address must come from the key alone, not from the seed's next index. That makes the check only as good as the key constant. The current key probably does not belong to that address, so the check fails, or it only passes by chance. I am replacing it with the Hardhat account 2 private key. The demo setup at the bottom imports the same constant, so it changes too, or the demo's "Imported" account would not be the account the comments describe. I am keeping the expected address string as it is, since it is the known Hardhat address. Only the input is at fault.

Two other call sites no longer match their APIs. `P2pMath.ToScaled` now takes an `exact` flag instead of `truncate`, and the meaning is inverted. The old `truncate: true` therefore becomes `exact: false`. Writing `exact: true` would flip the behaviour. For "0.123456" at 6 decimals the expected 123456 is the same either way, but I still want to keep the non-exact intent. Likewise, the `ShellWindow` constructor now takes `demoUnlock` instead of `startOnWallet`. The demo path passes `demoUnlock: true`. I should still check that this really lands on the wallet view, as the old flag did.

For testing, the existing check stays the key assertion: importing the key must yield exactly 0x3C44…93BC, even though seed accounts already exist. The "p2p toScaled micro" check guards the renamed parameter. The demo shell should start with the seed account 0xf39F…2266 active and the imported account listed.